Tidy the JSON helper in the bootstrapper updater so it reads more cleanly, with behaviour unchanged. Right now it has a pointless temporary variable before returning the deserialized object and redundant byte casts in the BOM-blanking code. Simpler code is easier to review and maintain.

The generic load method deserializes the JSON string into a local T and then returns that local on the next line. The variable adds nothing, so I return the result of JsonConvert.DeserializeObject<T>(jsonStr) directly. The early return of null before it stays as it is. In the method that reads the file as text, when there are more than three bytes and bytes[0] is 0xEF, the first three bytes get overwritten with 0x20 before UTF8 decoding. Each assignment casts 0x20 to byte. That cast is redundant because a constant that fits in a byte converts implicitly, so I drop it.

I'm deliberately leaving the logic alone. The check still looks only at the first byte and still replaces the marker with spaces rather than stripping it. Rewriting that is a separate decision. A test should confirm that a file starting with 0xEF still decodes to the same string as before, and that deserialization returns the same object.